Several names in the shell form are misspelled or say little, which makes the code hard to search and read. The browser helper is spelled SetWebBorserSafe here, while another form spells it SetWebBrowserSafe. "Tag page" is used where "tab page" is meant. "Freeback" stands for feedback, "Aggrement" for agreement, and "ProcessBar" for progress bar. The script helper's parameters are called o, s and tag. I want these names spelled correctly and consistently across the shell forms, with the same behaviour as now, so the tab and script plumbing is easier to follow and search.

Right now the form has a SetWebBorserSafe(object o, string s, params object[] tag). It casts o to WebBrowser. If InvokeRequired is true, it re-queues itself through BeginInvoke with a SetWebBrowserCallback delegate. Otherwise, when the Document is not null, it calls InvokeScript(s, tag). Another form already has a method spelled SetWebBrowserSafe with the same shape but no params keyword, so one job is spelled two ways. Tab creation goes through two overloads named AddTagPage plus AddTagPageNoEncode, even though they add tab pages. The field holding the agreement window is _frmAggrement. The progress bar setter and its delegate are SetProcessBar and DelSetProcessBar. The feedback handlers are btnFreeback_Click and miFreeback_Click. None of these names is wrong for the compiler. They are only hard to grep and misleading to read.

My plan is a pure rename. SetWebBorserSafe becomes SetWebBrowserSafe. AddTagPage and AddTagPageNoEncode become AddTabPage and AddTabPageNoEncode. _frmAggrement becomes _frmAgreement, SetProcessBar and DelSetProcessBar become SetProgressBar and DelSetProgressBar, and the two Freeback handlers become Feedback. I also rename the script helper's parameters to browser, functionName and args in both forms, and the SetWebBrowserCallback delegates to match. That way the two methods read the same even though their signatures still differ: params here, a plain array there, and a WebBrowser first parameter in this delegate against object in the other. The local list in GetTabPageInfo becomes tabPages, and the comments that mention s, tag or o are updated. I am deliberately not merging the two SetWebBrowserSafe methods into one shared helper. Their behaviour differs: this one checks Document for null and the other does not. Folding them together would change behaviour, which is beyond a rename.

Some strings stay exactly as they are, because they are a contract with the web pages rather than C# names. These are the script name "mainendtab", the tab targets such as "messagecenter", "accountcenter" and "sharetopics", and the JSON shape built in GetTabPageInfo. The pages look these up by text, so renaming them would quietly break the tab bar. The odd self-comparison after the cast also stays untouched, as does its comment explaining that it does not filter by type. Cleaning that up is a separate decision.

The riskiest part is the event handlers. btnFreeback_Click and miFreeback_Click are probably wired up in the designer code through += lines. That wiring still needs a look and must be renamed too, or the build fails, or worse, a stale handler name lingers somewhere. The same goes for any other callers of AddTagPage, SetWebBorserSafe or SetProcessBar elsewhere in the project. Those are probably in the other partial-class files of the same form, and I need a full search before building. Anything that looks these names up by string, through reflection or in resources, would not be caught by the compiler, so I should grep for the old spellings as text as well.

Overload resolution is a small edge case. Calls now pass GetTabPageInfo() either as a bare string, which relies on params, or wrapped in new object[] { ... }. Renaming does not touch that. Both forms end up passing the same single argument to InvokeScript, so nothing shifts.

To check the work, the project should compile with no remaining references to the old spellings. A quick run should show three things still working. The feedback menu item and button fire their handlers. Opening the message list or account centre reuses or adds a tab the same way as before. After a tab change, the page still receives its "mainendtab" call with the {"query":[...]} payload. A test on GetTabPageInfo's output for a known tab set would guard the string contract the rename must not disturb.